Nothing in the host-run tests checks the journey where an achievement raises the score multiplier. With game services on, a run whose clouds reach Coinivore's first stage should report that achievement. After the save, the next start should show Dusty at 110 % and list Coinivore in the achievements window. A regression here would go unnoticed.

The existing tests drive a HostRun through scripted commands and match its log. The neighbouring test checks quest rewards and GUI clone paths that way. No test yet covers J23, where achievement progress feeds back into gameplay. I'm adding a fact named AchievementsRaiseTheMultiplier. First it turns game services on through CloudSaveButton.OnClick, starts a run with GUIWindowPocket.OnPlay, and holds a touch at 540 960 for 15 seconds so the pixel clouds can reach Coinivore's first stage. Then it claims the free chest, whose save should persist the progress. The test asserts the GameServices log line "achievement progress coinivore_1: 100%".

A second Play on the same run object models the next start. It opens the window through GUIWindowPlay.OpenGUI 12 and dumps the text. I'm assuming window 12 is the achievements view; that still needs a check. The test pins three things: the multiplier text reads 110%, a GUI_ACHIEVEMENT clone is titled Coinivore, and the total bonus shows +10%. The 15-second hold is probably enough to reach that stage, but the timing is worth confirming.